The station list tests build their expected numbers with .NET's default rounding, which rounds halves to even. When a station's today output or inverter total sits exactly on a .5, the expected text differs by one from what the row shows, so the tests fail on data that is correct. The expected values should be computed the same way the screen rounds, halves away from zero, with the MWh total rounded to two places before formatting. The test that opens a filtered list from the operation state screen should no longer be part of this suite.

Today the first list test reads a station with Data.Station("26"), rounds Data.TodayOutput(station) with plain Math.Round and compares that with the row's TitleValue text. The refresh test does the same for station "80". The total line rounds the sum of Data.Total over the station's inverters, divides by 1000 and formats the result with "#,0.00" plus " MWh". Math.Round with no mode uses banker's rounding, so 12.5 becomes 12 and 13.5 becomes 14. The row text is probably rounded half away from zero. For most values the two agree, which hides the gap, but a value ending in exactly .5 with an even whole part gives a mismatch that has nothing to do with the app being wrong.

I'll pass MidpointRounding.AwayFromZero in every place the expected value is rounded to a whole number: today's output for station 26, today's output for station 80 in the refresh test, and the inner rounding of the inverter total. For the MWh figure I'll also round the divided value to two places with Math.Round before calling ToString("#,0.00"). That way the expected text comes from a single explicit rounding and doesn't depend on how the format string handles a binary double that lies just below or above a half. I could instead hard-code the expected strings, but the values come from test data that feeds Data, so computing them keeps the test honest if that data changes. The two-place rounding still uses the default mode. I should check that the screen's MWh text matches it at a half-cent boundary and not assume it does.

I'll also drop FilteredListFromOperationStateShowsRowsWithTheSameAdapter. It goes from the main menu through the operation state screen into SPSLActivity and checks a single filtered row and the event grid behind GLImage. The same trimming runs through other suites: the group-picking steps in the real-time data test, the PID 4 and intelligent-diagnostics launches, and the empty-account login case all go. So this flow is probably outside what these tests should pin down for now. Whether that path should be covered elsewhere still needs a look.

What the remaining tests must pin down: the TitleValue, TitleUnit and inverter counts for the chosen row; a single expanded SubArea after tapping WorkArea; the TotalOutputPower, capacity, city and temperature line; and in the refresh test, that the today value updates only after PSLTime is older than five minutes. All of it should compare against expected values rounded the same way the screen rounds.